Three things in the technician service fall short. The dispatcher dashboard row for a technician has no pending, due-today or overdue call counts, so every caller has to work them out. GPS positions go to the tracker one at a time through its add-car call, and we report success even when the tracker has not said it took them. Parts status changes and removals on e-Automate calls fail with a bare "failed" message. The dashboard row should carry the counts itself. The tracker's own answer should decide whether positions are kept. Material errors should carry the real code and text.

Today GetTechnicianDashboardItem fills in the shift, names, territory, GPS flag and current call, and its comment says the call counts are left to the caller. I want the row to be complete. The technician's active calls come from ApiClient.GetServiceCallsQueryDashboard. I filter on the technician code as a quoted literal, with any single quote doubled so a code holding one does not break the query. I pass an offset of "0", int.MaxValue as the row count so nothing is cut off, and order by due date ascending. Each DueDate becomes a DateTimeOffset in the call's ServerTimeZone through GetDatetimewithOffset. PendingCalls is the number of those calls. DueToday compares each due date's calendar date with the current UTC instant moved into that same offset, which gives "today" as the dashboard shows it for that server. Overdue is a plain instant comparison against now. Dispatched, Location and Status have no source anywhere, so they stay empty, and the doc comment will say so.

The GPS path is the bigger problem. Both overloads of SetTechnicianLongLatInGpsTracker end in the list overload, which builds an anonymous car object: ident prefix read from the first company row, update interval from the GpsUpdateInterval setting, a WKT point. They post it to /Car/AddCar and lean on that call also updating a car with the same ident. The list overload goes oldest first and stops at the first failure. If nothing failed it sets Result to "OK" itself, so the tracker's real answer is thrown away. Altitude is never sent. A position with a missing coordinate goes out with a null CurrentPosition.

I will send position updates instead. A single location goes to gpsUpdatePosition. A list goes to gpsUpdateMultiplePosition in one request, and Result is whatever the tracker returns. Keeping the loop and only swapping the endpoint would still mean one round trip per point and a made-up "OK". One mapper, ToUpdatePositionModel, builds the model for both overloads: latitude, longitude, speed, altitude, company id and technician code. This drops the gpsAddCar constant, the ident prefix lookup and the update interval setting from this path.

UpdateTime is a string on GpsLocation, so DateTimeOffset.Parse will throw on a malformed value. That now happens before any request is sent, where before the raw string was simply serialized. The list is no longer sorted oldest first. Ordering, if it matters, becomes the tracker's job. I should check that the callers decide whether to keep or delete stored positions by comparing Result with "OK", because that comparison now depends on the tracker's answer.

ChangeMaterialStatus and DeleteMaterialFromCall check a boolean from ApiClient and add a generic UnknownError with a "... failed" text. I want the repository's own failure to come through. I will wrap the call, catch the exception, and add an ErrorResult whose code comes from ex.GetErrorCode().ToEnum<ErrorCodes>(true) and whose text comes from ex.GetError(). Two things need a look. First, whether these ApiClient methods throw on failure rather than only returning false; otherwise a failure would now pass silently. Second, whether callers read HasError or the Errors list, since I no longer set HasError explicitly.

A test should stand up a local HTTP listener as the tracker. It should check that one position and a batch each arrive as a single request at the position-update endpoints, carrying the company id and technician code. It should also check that an answer of "OK" versus anything else decides whether the stored positions are kept. For the dashboard counts, the things to pin down are a due date just past midnight in a server offset different from UTC, and a technician code that contains a quote.